The voucher records form is hard to read and maintain. Its fields carry vague or misleading names: three numbered amount fields, a Turkish-prefixed entry-kind field, a query field, and a database holder called `user`. The handler behind the Filter button is named as if it reacted to a radio button changing. The delete routine also aliases the shared command under a second name, which makes it look like a separate command. The names should say what each thing holds or does, so the delete/balance logic can be followed at a glance. Behaviour must stay exactly the same.

The form keeps its state in fields. Besides `dr`, `cmd` and the grid, there is `_Query`, `Tutar1`, `Tutar2`, `Tutar3` and `_islemCinsi`. The `MainForm3` instance that supplies `Connection` is stored as `user`. In `RemoveButton_Click`, the account's current BAKIYE is read into `Tutar1`. The row's amount, from cell 4, goes into `Tutar3`. The entry kind, from cell 8, goes into `_islemCinsi`. For "A" the amount is added and for "B" it is subtracted, and the result lands in `Tutar2`. That value is written back with an UPDATE, the related rows are deleted, and everything runs inside one transaction. Nothing in those names says which number is the old balance, which is the new one, and which is the voucher amount, so I have to trace the code every time.

I'll rename them after their roles: `balance`, `newBalance`, `amount`, `entryKind` and `query`. `user` becomes `database`, because it is only ever used for its connection. The locals in `SelectButton_Click` (`_Cins`, `_ID`, `vw`) become `kind`, `id` and `entryForm`. These are renames only. The SQL text, the parameter order, the "A"/"B" comparisons, the transaction handling and the catch path that closes the reader and connection all stay as they are.

The `updateCommand` local in the delete routine is worth removing outright rather than renaming. It is assigned `cmd`, so it is the same object, with the same connection, transaction and parameter collection. Calling `Parameters.Clear()` on it clears `cmd`'s parameters, and the code then runs `cmd.ExecuteNonQuery()`, which only works because the two names point to one instance. A reader could easily assume a second command was built and wonder whether it is enlisted in the transaction. Using `cmd` directly, the same way the DELETE steps that follow do, makes it obvious that one command carries the whole sequence inside the transaction. I'm deliberately not turning the numeric fields into locals in this pass. That would be a reasonable next step, but it changes more than naming, and I want this change to be trivially reviewable as behaviour-neutral.

The filter handler is called `RadioButton_CheckedChanged`, but it is attached to `btnFilter.Click` in the designer code and reads `comboBox1.Text`. No radio button is involved. I'll rename it to `FilterButton_Click` and update the `btnFilter.Click += new EventHandler(...)` line in the component setup to match. Otherwise the build breaks, or worse, a stale handler name lingers.

The less obvious dependency is the voucher tests. They drive the form by handler name through `UI.Click(form, "...")`, so the string "RadioButton_CheckedChanged" appears in both the helper that opens a filtered form and the removal test. Those lookups are by string, so the compiler won't catch a mismatch. They have to change to "FilterButton_Click" along with the method. I'll also grep for any other string-based references to the old name or the old field names. If reflection is used on fields, `comboBox1` is unaffected, but I still need to check for other lookups.

For verification, the existing tests already cover the right behaviour, and they should pass unchanged apart from the handler name. Filtering by "ALIŞLAR" must still populate the grid. Removing a voucher must still adjust HESAPKARTI.BAKIYE in the right direction for each entry kind, which the test asserts as "2000" and "5000". The expected MUHASEBEFISI row count after deletion must still hold. If those assertions stay green, the renames and dropping the alias have not altered the transaction or the balance arithmetic.